Label and message translations come back wrong when several threads look them up at once, most of all just after the label cache has been emptied. Threads that race to load a language can see a half-built cache and get the default text instead of the real one. Every concurrent caller should get the correct translation, even while a language is still loading or the label cache is being cleared.

Today TranslateLabel builds TranslatedLabelsCache lazily. It creates the outer dictionary when the cache is null, loads the language's labels, and then checks ContainsKey before returning. Any failure lands in the catch and probably falls back to the default. TranslateMessage does the same with TranslatedMessagesCache, keyed as languageId_messageID, and stores the default text when nothing is found. ClearLabelCache sets TranslatedLabelsCache to null. Nothing coordinates these steps across threads. Two callers can both see null and each build a cache. One can read a dictionary the other is still filling, or find it nulled partway through. A plain Dictionary is not safe for concurrent writes, so callers end up with exceptions or missing keys, and that means default text.

I want one private lock object per cache, held around the whole check, load and read sequence in each lookup, and around the reset in ClearLabelCache. Then no thread sees a partial load. A concurrent dictionary alone would not stop two threads from loading the same language at once or reading it half-filled. Separate locks keep label lookups from waiting on message lookups. A test should empty the label cache, start several threads together on TranslateLabel(1, 1, "default"), and assert that every thread gets "Annuleren". It also has to restore the culture and the language ID afterwards.